The camera shake effector has no test. It needs coverage proving that a triggered shake actually moves the main camera, even when it sits under an RPG camera rig. The rig's controller must stay out of the way during the shake and work again once the shake ends.

The shake effector is the case I want pinned down. It probably finds the main camera by its Camera component and offsets its position over its Duration using strengthVector. The catch is the RpgCameraController on the parent rig: if it stays enabled, it rewrites the camera pose each frame, so the shake would never show. So the controller must be disabled on Trigger and re-enabled on End. Whether PlayCameraShake already finds the controller through the camera's parent still needs a look.

The test builds a rig named "RpgCharacterController" holding the controller, with a "Main Camera" child carrying a Camera. It sets Duration to 1 and a z-only strength, then triggers. It asserts the controller is disabled right away. Next it steps the player 20 times and records whether the camera ever left the origin, rather than checking one frame, since a shake sample can land at zero. Last it calls End and asserts the controller is enabled again.